The focus-handling code in the teaching-template question element has a second guard flag named `haveFoucesCmmand1`. The name says nothing about what it does, and it is easy to confuse with `haveFoucesCmmand`. Give it a name that states its role so the focus logic is easier to follow and maintain, with no change in behaviour.

Focus requests come from both the question and its blanks, and two booleans arbitrate between them. The second one, `haveFoucesCmmand1`, is set to true by a delegate run through BeginInvoke. That delegate sleeps 100 ms and then sets it back to false. While it is true, the blank focus handler returns early, so the whole-question panel that was just built stays in place. Its name is just the first flag with a "1" tacked on, which hides this purpose. I am renaming it to `ignoreBlankFocus` in the declaration, the reset delegate and the early-return check. I am leaving `haveFoucesCmmand` alone so the change stays small. The same kind of numbered-name cleanup is happening in the sibling property-grid files.

This is a pure rename, so the timing, the threading and the early return must behave exactly as before. A test should check that a blank focus event arriving within the 100 ms window after the question takes focus is still dropped, and that blank focus events after the window are handled. The background thread writes the flag without synchronisation. That is unchanged here and probably deserves a separate look.